The ride screen (FRMCRFC1) reads the QRU type from its DvwQrus grid by the name "tipo qru" in every place that handles selected rows. The grid's column probably carries the name "tipo QRU", so the code spells it differently from the screen it reads. Every read of that column, in the batch loops and in the single-row handlers, should use the column's actual name. Prestador, tipo QRU and QRU together identify the ride that each update targets. The type has to come from the right column reliably, without relying on how the grid matches names.

Today each loop over DvwQrus.SelectedRows reads prestador, "tipo qru", qru and, in some loops, depósito and situação. It converts them with FInteiro and uses them as the key for the update built with qrypattern or the other templates. In the first batch loop, any row whose situação is not 1 stops the whole batch before any database change. The second loop then applies the update, and its condition checks the situation again because the grid may be out of date. If the type came back wrong, every statement would aim at the wrong ride key or at no ride. The column is probably created as "tipo QRU", and every other name here is used in the same form the grid gives it. I don't want correctness to depend on whether the DataGridView name lookup ignores case. I'd have to confirm that in the framework, and the mismatch makes the code misleading either way.

I will spell the name as "tipo QRU" everywhere rather than rename the grid column to lower case. The column name is probably also its visible header, or the alias in the select that fills the grid, so renaming it would change what the user sees. I could bring in a shared constant, but the other keys ("prestador", "qru", "situação") are written inline too, so I keep the local style. Every part of the partial class has to change, not just this file: the single-row code that builds New CRF(wPrestador, wTipoQru, wQru), and the situation-change handlers working on wQruExibidaRowIndex. Afterwards I'll search the project for any remaining "tipo qru".

A test should open FRMCRFC1 on a ride whose CrfTipoQru is not the default. It should select that row and run a batch action and a single-row action. Then it should check that TB_CRF changes for the exact prestador, tipo and QRU key, and that a ride with the same QRU but another type stays as it was.